The exporter's in-memory collections and their accessors are named after the wrong things, so the code is hard to follow and easy to break. The TablaC list is called "calendars" but holds the project settings row. The TablaN list is "clientRows" but holds overhead margins. GetHourlyRows returns the groupers, and GetGroupRows returns equipment hourly-cost records. Please name each list, accessor, lookup helper and save step after what it actually holds or does. The exported tables and values must stay exactly the same. This is a readability fix, not a change in behaviour.

The class keeps one list per output table: TablaC, TablaZ, TablaP, TablaF, Tabla1, TablaA, TablaN, Tabla3 and TablaJ. Each has a Get/Set pair marked NoInlining. The names do not match the contents. The code that fills `calendars` adds the project record, and the code that fills `details` adds the division/parameter record. `budgetItems` receives every resource (TablaP). `budgetItems2` receives the hierarchical budget lines. `clientRows` receives TablaN rows carrying indirect, financing, profit and other margins. `budgetRows` collects programme tasks, and `equipmentRecords` collects TablaJ hourly-cost data. The accessor names are worse still. GetCostRows returns TablaC, GetPriceRows returns resources, and GetFeeRows returns component costs. GetHourlyRows and GetGroupRows look swapped: one returns groupers (TablaA) and the other returns hourly-cost rows (TablaJ).

No single bug causes this. The labels drifted away from the data, and it now costs real effort. The comment in the budget-line builder has to explain that overhead percentages are copied "only when a client row exists". The save sequence in SaveProjectData calls SaveEquipment to write resources and SaveResources to write overheads. Reading that order, a maintainer cannot tell which table is written when.

So I am renaming the data model to domain terms, leaving behaviour alone. The fields become projectSettings, projectParameters, resources, budgetLines, overheads, programmeRows and hourlyCosts. componentCosts and groupers already fit and stay. The accessor pairs follow the fields: GetProjectSettingsRows, GetResourceRows, GetComponentRows, GetBudgetLineRows, GetGroupingRows, GetOverheadRows, GetProgrammeRows, GetHourlyCostRows and their setters. FindDivisionRowById becomes FindBudgetLineById and FindClientRowById becomes FindOverheadRowById. I considered renaming the Tabla* types instead. Those letters probably map to the exported table suffixes that ExportTable appends to TablePrefix, so they stay. I also considered keeping the old public accessors as forwarding wrappers. But names like GetHourlyRows returning groupers would keep misleading people, so I drop them. I still need to check every caller in the project, and anything reaching these members by name, before removing them.

Other files must move together. The save helpers in the exporter get matching names: SaveProjectSettings, SaveProjectParameters, SaveResources, SaveBudgetLines, SaveOverheads, SaveProgramme and SaveHourlyCosts. The call order in SaveProjectData and its status messages stay as they are. Every `.Add` site switches to the new field: resource loading, component creation, project setup, programme collection, budget-line import and the equipment cost builder. The comments that say "client row" become "overhead row". The comment about the scheduled task being written by SaveScheduleTasks becomes SaveProgramme. FindPriceRowById, FindPriceRowsById and FindPriceRowByKey keep their names in this pass, and only their bodies point at `resources`.

One edge case is a half-done rename. Because `SaveResources` already exists with a different meaning, renaming SaveEquipment to SaveResources while SaveResources is also being renamed needs care. Otherwise one method could end up exporting the wrong list under a familiar name. I will check that each ExportTable call still pairs the same letter with the same list. "C" must take projectSettings and "Z" must take projectParameters, and the rest must match in the same way. The null handling in FindOverheadRowById callers also must not change. That covers the budget-line path that skips margins when tablaP is null, and the yield loop that continues when no TablaN exists.

A test should pin down that behaviour is unchanged. Exporting a representative project should produce the same rows in each prefixed table as before, in the same order. Each accessor should return the same list instance its setter stored, and the rows added by the loaders should appear in the expected list. TablaN rows should appear only for non-basic resources, and TablaJ rows in the hourly-cost list.